Dragging the width control point on the single-callout arrow shape sets the wrong arrow width. The value comes from an assumed 0–1 coordinate range instead of the shape's real height. Dragging should give the inset from the nearer horizontal edge, matching the shape's actual size, and dragging above or below the centre line should behave the same.

Right now SetWidthControlPoint converts the dragged point with ToInternalCoords and stores Math.Abs(Y - 0.5) in AbsoluteArrowWidth. That is a distance from a hard-coded 0.5, as if internal coordinates were normalised. The property is named "absolute", though, and ToInternalCoords probably gives coordinates in the shape's own units. So the centre line sits at element.Size.Y/2, not 0.5. There is a second problem: the old formula measures the distance from the centre outward. The width is meant as an inset from the nearer top or bottom edge, so the old formula also runs the wrong way.

I'll compute Size.Y/2 minus the absolute offset from Size.Y/2. That keeps dragging symmetric about the centre. A point on either edge gives 0, and a point on the centre line gives Size.Y/2. A point dragged outside the shape gives a negative value. Whether AbsoluteArrowWidth clamps that still needs a look. GetWidthControlPoint must use the same convention so the handle round-trips. A test should place points symmetrically above and below the centre on a shape that isn't unit height and check the resulting widths.